The result export round-trip test is brittle. Its scratch table is named `copy`, a word a SQL parser may treat specially. Its xlsx check flattens each row into one comma-joined string, so it also pins down whether a trailing empty cell for a NULL appears as a field. The test should check what matters: column values and the content of the row with data.

The test writes the result as SQL INSERTs into a table named `copy`, runs the script, and compares rows with the source table `e`. As the SQL surface grows, with attach, RETURNING, upsert and explicitly refused syntax, a bare word like `copy` is a risky identifier. I'll rename the table to `e2`, which is plainly an ordinary name, and keep the comparison against `SELECT * FROM e ORDER BY id` the same. Quoting `copy` would also work, but it would make the test about identifier handling instead of export.

The xlsx part joins each record's field texts with commas and expects "id,note", "1," and "2,b|c". The "1," entry only matches if the reader returns an empty second field for the NULL note. Whether a blank trailing cell is written or read back as a field is a detail of the xlsx writer and `XlsxRecordSource`, probably not something this test should fix. Joining with commas also hides how fields are split. So I'll collect each row as a string array. I'll assert that the first column across rows is "id", "1", "2", and that the third row is exactly "2" and "b|c". That still checks the header, the order, and that the pipe survives unescaped in xlsx, unlike the Markdown output. The NULL row's field count is left unchecked.